The JSON converter for active feature positions reads coordinates from every nesting level. So when a position array holds nested arrays, numbers from later inner arrays can end up in the position. The position should be read only from the first array's numbers, up to three values, so nested or malformed input cannot mix in unrelated coordinates.

The reader loop in the converter counts bracket depth in `dimensionality` and walks through nested arrays until the outermost end bracket. It stops there without reading past it, because a converter must leave the reader on its last token. Numbers are taken at any level, and `pointPos` decides which of the first three slots they fill. Once the first inner array closes, `pointPos` can still be below three, so numbers from a following sibling array fill the remaining slots. That mixes coordinates from different points.

I want the walk itself to stay as it is, because the reader must still end on the outer bracket. So I only stop accepting numbers. When any array closes, I set `pointPos` to 3, which marks the slots as full. Later numbers are then skipped while the depth tracking goes on. The comment about which numbers are taken needs to change to match. Tests should check that nested input yields only the first array's values, that a flat array still gives up to three values, and that the reader ends on the outer EndArray.